The summary comment on the ttcf05a naming-bridge properties still lists the transaction's pieces by numeric suffixes (".2-.7", ".2-.6"). Those names no longer match the source files, so a reader cannot find the pieces being described. The comment should name the actual files.

Today the doc comment says ttcf05a's pieces are "ttcf05a.cs, .2-.7, .aspx". It also says the pieces first called CashFlowMovementForm are ".cs, .2-.6". Those suffixes describe a numbering the files no longer carry, so the comment points at nothing a reader can open. The sibling comments for ttct05b, ttcl01a, ttcf02a, ttcf03b and wht05a, plus a line comment in wlibera's code, carry the same kind of stale suffix and are being fixed the same way, so I keep this one consistent with them.

I replace the suffix ranges with real file names. ttcf05a's pieces become ttcf05a.cs, the range ttcf05a.Validation.cs to ttcf05a.Confirm.cs, and ttcf05a.CheckExtendedTable.cs. The CashFlowMovementForm pieces become CashFlowMovementForm.cs and the range ttcf05a.Startup.cs to ttcf05a.Constructors.cs. Using ranges mirrors the old ".2-.7" wording and keeps the line from growing too long. Before settling on the ranges, I still need to check that the first and last file named in each really bound the files in between. I also need to check that dropping ".aspx" is right. Only comment text changes, so no behaviour or test is affected; a build is enough to confirm it.